Links in the tool, such as the tutorial link and the patch-check page, do not open a browser when the app runs under Mono on Linux. Clicking them should open the default browser on every platform, as it already does on Windows.

Right now linkLab_teach_LinkClicked and CheckPatch pass the URL straight to System.Diagnostics.Process.Start. The comment in CheckPatch says this goes through the shell on .NET Framework, and that is why it reaches the browser on Windows. Under Mono, shell execute does not reach xdg-open, so nothing opens. The same direct Process.Start call is repeated in several other controls and forms, including the share and forum links.

I don't want each call site checking the platform, so I'm adding one helper, CommFun.OpenUrl. On Unix it runs xdg-open directly with the URL trimmed and quoted. The trim matters because some share URLs start with a space. Everywhere else it keeps the Process.Start(url) behaviour. This file switches both calls to the helper and updates the comment, and the other callers switch the same way. A test should check that a URL with a leading space still opens under xdg-open, and that Windows behaviour is unchanged.